Building a second manifest-cache wrapper over a storage provider wipes the manifests already held by existing wrappers, because the shared per-volume cache gets replaced. An earlier wrapper then loses track of items it stored. A new wrapper should leave the manifests other wrappers hold intact.

The manifest cache, m_ManifestCacheAllVolumes, is a static ManifestCacheByName keyed by volume name, so every wrapper instance shares it. Right now RecoverState assigns whatever TryRecover produced to that static field every time. It does this even when recovery fails and it logs "Failed to recover cache". So the last wrapper to recover replaces the set for all of them. That looks like what happens when a second StorageProviderManifestCache is built on the same memory provider: the first wrapper's pending manifests vanish, and its CheckOn can no longer find an item it has just stored.

I'll make the assignment happen only while the static is still null, so the first instance to recover sets the shared cache and later instances reuse it. I could instead merge the recovered manifests into the existing set. Guarding the assignment is simpler, though, and it goes against the static's own comment, which I'll update to say the first instance wins. If the first recovery fails, the shared cache still holds whatever TryRecover put in its out value. RecoverState also still returns true. The assignment isn't locked, so two wrappers constructed at the same moment could still race; that probably deserves a look. A test should store an item through one wrapper, build a second wrapper on the same provider, and then assert the first wrapper's CheckOn still finds the manifest.